When an instance is removed or replaced while a listener is being registered, or while its Online event is being published, the code ends up releasing a lock it never took. The release throws, and the instance's real lock stays held, which can block later work on that instance. The lock that is taken must be the one that is released, and Online must still be skipped for an instance that is already gone.

Both places follow the same pattern. They lock `value.SyncObj` (or `info.SyncObj`), look the key up again in `instances` to skip an instance removed in the meantime, and then call `Monitor.Exit` on the same variable. The trouble is that the second `TryGetValue` writes its result into that same variable. If the key is gone, the variable probably becomes null, and the exit throws a null dereference. If the key now maps to a different `InstanceInfo`, the exit targets a `SyncObj` this thread does not hold, which is also an error. Either way, the original monitor is never released.

I will receive the second lookup into a separate local, `current`, and give that to the listener or to `Events.Publish`. The original variable stays the lock's owner. I considered reassigning the variable again after the lookup, but it is clumsier and easy to break later. A test should remove the key between the first lookup and taking the lock, in both paths. It should check that no exception escapes, that no Online is delivered, and that another thread can then acquire the instance's `SyncObj`.